A print that names itself with ESC P N, followed by a name and a carriage return, is not saved under that name. The name is taken from whatever text came before the command, not the text after it. Named prints should be saved as "<name>.pdf", with one page per form feed.

Today the "N" case in the command switch sets config.DocumentName from data as soon as ESC P N executes. At that point data holds the text collected before the command, not the name that follows it. The escape handling also only returns when ExecuteCommand runs. An unfinished sequence falls through to the code below, which probably treats its characters as ordinary text. I'll make every escape byte return once handled. The "N" case becomes two-step: the first pass records CommandNum = 'N', and a later pass, when CommandNum is already set, takes data as the name. The "finish P commands" path already keys on CommandNum, so I reuse it rather than parse the name inside the escape handler.

I still need to check a few things. The CR that ends the name must actually reach that path. CommandNum must be reset afterwards. The name text must be cleared from data so it doesn't print on page one. A test should send "\u001bPNInvoice 12\r", then two pages split by a form feed, then ESC P D. It should assert that "Invoice 12.pdf" exists and has exactly two pages.